On the calculator page, if a user opens a saved calculation, changes it, and saves it under a different name, the saved entry is overwritten. The save keeps the opened entry's id, so the original calculation disappears from the history. Saving under a new name should keep the original entry and add a second one, and that new entry should become the opened calculation. The existing calculator job test should cover this.

CalculatorHistoryViewModel.SaveAsync is an insert-or-replace. It removes any entry with the same Id, then adds the new one, newest UpdatedAt first. The page passes the opened entry's id as editingEntryId, so a save always replaces the opened entry, even when the user typed another name. Keeping the original entry can't depend on the dialog or the page, because they don't know what the history already holds. So SaveAsync itself needs a check: if a listed entry has the same Id but a different Name (ordinal comparison), give the incoming entry a fresh Guid before storing it. A save under the same name still replaces in place. A save with a new id is unaffected. The page should then refresh its header and open the pane so the user sees the result. OpenedCalculation probably follows the stored entry; that still needs a look.

In CalculatorJobTests, CategoryCommissionsApplied_SavedCalculationReopensWithSameResults saves "Платье" and then reopens it with Assert.Single. I'll add a second save that reuses history.OpenedCalculation's Id under the name "Пальто". The test should assert that both names are listed (ordered, since list order follows UpdatedAt) and that OpenedCalculation is now "Пальто". The assertion after this second save checks that OpenedCalculation follows the stored entry. Because the history now holds two entries, Assert.Single no longer fits. The reopen step picks the "Платье" entry by name, and the check that both calculators restore their results stays as it is. The summary comment should mention the second save.